Scrolling the mouse wheel several times in quick succession breaks weapon switching. Instead of one clean switch, overlapping switch animations run on top of each other: the weapon can change more times than intended, and the weapon camera's field of view can stay zoomed in instead of returning to normal. A burst of scroll input during a switch should be ignored until that switch finishes. The player should end up on the expected weapon, and the weapon camera's field of view should be back at roughly its usual value. Number-key switching should follow the same rule.

Today `WeaponChangeAnimation` checks `isChangingWeapon` before it starts the zoom, but it only sets the flag after the zoom-out loop and after calling `ChangeWeapon`. The zoom-out steps the FOV down by 3 per frame with `WaitForEndOfFrame`, so it spans many frames. During that time the flag is still false. Any further scroll or number-key press starts a second coroutine that passes the same check. Each extra coroutine reads `weaponCam.fieldOfView` into `weaponCamFovOriginal` while the first one is part-way through zooming. That means its "original" is already a shrunken value. It then zooms back up only to that value, which leaves the camera stuck narrow. It also calls `ChangeWeapon` again, so the weapon advances more than once.

My fix is to set `isChangingWeapon = true` at the start, just before the zoom-out loop, in both the scroll branch and the number-key branch. I also add `isChangingWeapon` to the early `yield break` at the top of the coroutine, so a second request bails out before it reads the FOV at all. That closes the race at the point where it opens. I could instead keep the flag where it is and add a separate guard, but that would just be a second flag with the same meaning.

Setting the flag earlier has a knock-on effect. `ChangeWeapon` currently refuses to run when `isChangingWeapon` is true. Once the coroutine sets the flag first, its own call to `ChangeWeapon` would silently do nothing. So I drop the `!isChangingWeapon` condition from both branches of `ChangeWeapon` and leave the guarding to the coroutine. Any other place that calls `ChangeWeapon` directly would lose that protection, so those callers still need a look. The doc comment on the coroutine needs to say the flag is set before the zoom-out. The inner `!isChangingWeapon` check in each branch becomes redundant but harmless.

The weapon test should send several scroll events rather than one, then let enough frames pass for the animation to finish. It should assert that the weapon index advanced only to the expected slot. It should also assert that `weaponCam.fieldOfView` is back within a small range of its normal value. The zoom-in climbs in steps of 3 and stops at or below the original, so an exact equality check would be too strict. The range is probably 58–60 for a default of 60. A number-key switch afterwards should still work once the flag has cleared.